The AssetBooks capitalization test setup commits the source journal voucher and its clearing line through a call that no longer compiles or no longer persists as intended. The setup needs to save these objects to the database again, so the following capitalization voucher steps run against persisted data.

Right now the setup creates a tblJournalVoucherD linked to the source tblJournalVoucherH and the Clearing account. It commits through Os.CommitChanges(), sets source.SerialNo to 1000 plus sourceLines and sourceLine.SerialNo to 1, then commits again. Then it builds the assetsCapitalizationVoucherH and its line. The object-space type behind Os probably no longer exposes CommitChanges directly in the form this code expects, or that call no longer reaches the underlying session. Committing through Os.Session.CommitChanges() goes straight to the session that holds the objects.

I keep both commits in their current positions. The first one probably matters because the serial numbers are assigned after the objects are saved, and I don't want to change that order. Other calls to Os.CommitChanges() in this file or in related test helpers probably need the same change, and I still need to check them. A test should confirm that the source voucher and line are saved with the expected serial numbers before the capitalization voucher is created.